The services can now read a stored file back from the database's arquivo_stream table by id, but nothing writes one there. The migration of files into the database needs a shared way, open to every service, to store a file's content, original name, extension, hash, owning table and user. It should use the given id or create one when none is set, and fill in the MD5 hash when it is missing. It must also work inside a transaction the caller already has open.

The base service class holds the Npgsql connection, Conexao, and a few Dapper helpers. Reading arquivo_stream rows already goes through ObterArquivosStreamMigracao, which maps the columns onto ImageStreamFileMigracaoDto and turns a null usuario_id into 0. I'll put the write in the base class as a protected method so every service can reuse it, rather than tying it to the material service. It takes the same DTO so a record read from one place can be written back without reshaping. It inserts the row and returns the id. An empty Guid means the caller has no id yet, so I generate one with Guid.NewGuid(). If Hash is null I compute MD5 over ArquivoBytes as lowercase hex without dashes. An explicit hash is kept as is, so migrated files keep their original hash.

The user id is the mirror of the read side: since IdUsuario is an int that defaults to 0, I write nullif(@IdUsuario, 0) so "no user" is stored as null again. The method takes an optional IDbTransaction, passed to Execute, so a caller can group several writes. I need System.Data and the DTO namespace in the usings. A null ArquivoBytes with no hash would throw in ComputeHash, which I leave to callers. Tests should check that an empty id yields a new id and a given one is kept, that the computed hash is the lowercase MD5 hex, that user 0 is stored as null, and that a read after the write returns the same data.